Across the dashboard designer, many source files carry using directives for namespaces they no longer reference. The clutter hides what each file actually depends on, produces compiler and IDE warnings, and may keep stale project references around. These dead imports should be cleaned out without changing any behavior.

In this file the using list still pulls in DashboardApplication.Command, DashboardApplication.Notification.ViewModel and DashboardApplication.DataConnection.ViewModel.Odbc. As far as I can tell nothing in the file refers to types from those namespaces anymore. They are probably leftovers from earlier refactors. The remaining imports, such as Syncfusion.XlsIO, the CustomControls namespaces, DataConnection and DesignerLogManager, stay because they are used. Other files get the same treatment, so I'm sweeping the whole project rather than doing a one-off edit here.

The risk is that an extension method or a type is resolved only through one of these namespaces. If so, removing it breaks the build or, worse, binds a call to a different overload. Before dropping each directive I'll rely on the IDE's unused-import analysis and a full rebuild. A clean compile with no new warnings, and the existing tests passing unchanged, is the check. There's no new behavior for a test to pin down.